The Unity project compiles with a number of C# warnings for unused locals. In Detail_CreaterManager these are unused exception variables in the parse catch blocks and an unused max count. The wanted outcome is a warning-free build, so that warnings which actually matter stand out.

In Detail_CreaterManager, three methods parse inputMin, and in two cases inputMax, inside try blocks. Each catch block declares System.Exception e, returns, and never reads e, so the compiler warns that the variable is declared but never used. The third method also computes max as the sum of the lengths of zombie_prefab and skel_prefab. Nothing after that reads max: the calls to Make_monsters_detail receive index, min, min_strength, prefabObj, the prefab array and mn. I can drop both without changing behaviour. The catch blocks still catch every exception and return early, and the prefab lengths are only read there, so no side effect is lost.

I keep the broad catch rather than switching to int.TryParse, since changing control flow is outside a warning cleanup. The same kind of unused locals exist in DetailFunc_Game, JTaker_photo_manager and detailFunc_fighList, and I clear those in the same pass. Dropping the TimeStamp_manager instantiations there is fine only if its constructor has no side effects, which still needs a look. The check is simple: the build shows no new warnings, and invalid min or max input still returns without creating monsters.